The gameplay world code no longer builds. The input, sound, dashboard tool, death, facing-direction, activator and game-state constants it uses have been renamed across the project to one consistent scheme, and this file still refers to the old names. Please move it to the new names without changing any gameplay: the same keys should do the same things, the same sounds should play, the same buildings should be in the same town spots, and the same death screens should appear. Bounty types and the waiting-at-home time multiplier should also get readable names here instead of bare numbers.

Today the update loop reads input through old Control names such as START, SHIFT, ACTION, SWITCH_UP and SWITCH_DOWN. It plays sounds through old Sound names and tests the active tool against Dashboard.SHOVEL, REVOLVER, SHOTGUN, PLOW, HAND, WATERING_CAN and the ORANGE_SEED to WHITE_SEED range. It checks the death state against Dashboard.DEAD_NO and DEAD_KILL and builds Death objects with CAUSE_KILL, CAUSE_TAXES and CAUSE_AGE. Farmers are created facing Orientation values, and the town activators use the *_BOOKS names. The other classes now expose *_KEY, *_SOUND, *_TOOL and *_STATE names, so every one of these references is broken. The menus already use the new scheme, for example CANCEL_KEY, ACTION_KEY and USE_KEY, and Dashboard.COTTON_SEED_TOOL for stock.

I'm doing a straight reference update rather than adding old-name aliases in the other classes. Aliases would keep two vocabularies alive, and the menus have already committed to the new one. The death-state checks are worth a note. The dead/alive states now live on Death itself: YouAreDead is compared with Death.STILL_ALIVE and Death.LIFE_DEATH, and the kill death is built with that same LIFE_DEATH value. I should confirm that the Death constructor accepts that constant as a cause and that TAX_DEATH and AGE_DEATH sit alongside it. Hazard damage from scorching uses Entity.NO_DIRECTION, and farmer spawns use Entity.DIRECTION_* in place of Orientation.

Several mappings are not word-for-word, so I can't rename blindly. The cancel key now opens MENU_STATE where START used to go to Game.SAVE; the pause menu's save-and-quit path suggests this is the same screen, but I should confirm it. The shovel's success sound becomes PLANT_SOUND, the hand tool becomes SICKLE_TOOL, and the plow becomes HOE_TOOL. That last name also matters in the tractor upgrade, where DisableTool must still switch off the hand plow. The tower upgrade does the same with the watering can, now WATER_CAN_TOOL. The town activators are the riskiest part, because their new names do not line up one-to-one with the old words. Each coordinate has to be matched to the building that actually stands there, checking the activator constants rather than trusting the labels.

The seed branch relies on the seed tools being contiguous. It subtracts the first seed constant to get a zero-based seed type for Plant. With COTTON_SEED_TOOL as the base and WEED_SEED_TOOL as the upper bound, I need the new ordering to match the old one. Otherwise every crop would shift by one. The nearby comment still mentions ORANGE_SEED, so it needs a look too.

The bounty code currently treats -1 as "no bounty" and uses small integers for the poster and bandit types. I'm adding named constants, TYPE_EMPTY at -1 and one per bandit, so the code stops depending on bare integers. I'm also giving the waiting-at-home multiplier, 8, a name. Where those bare numbers are read elsewhere in this file probably needs updating to the names too, and that still needs checking.

Success is first a clean build. After that, a play check should pin down the following. Each key still does what it did before, including tool switching up and down. Each seed plants its own crop. Guns still dry-fire on map 1. Each town door opens the intended building, and the kill, tax and age deaths each show their proper screen.